Printing from Outlook with this add-in breaks in several ordinary situations. If the selection includes anything other than a mail, such as a contact, meeting request or report, printing stops and the rest of the selection is never processed. A non-mail item in Deleted Items stops the cleanup of the temporary marker mail. When several mails are selected, only the first is reliably printed on the chosen printer. Attachments without an extension, files still held open by a printing program, and nested zip folders also disrupt printing or cleanup. Printing should carry on past all of these.

The print loop walks `Selection` from 1 to `Count` and hard-casts each entry to `Outlook.MailItem`. A contact or meeting request in the selection throws an `InvalidCastException`. The outer `catch { }` swallows it, so the whole run simply stops with no message. The same hard cast appears in the scan of Deleted Items for the "---Delåte---" marker, so one non-mail item there aborts the scan. The marker is then left behind, and the rest of the run stops too. Switching both places to `as Outlook.MailItem` fixes this. In the selection loop, a null result means `continue`. In the Deleted Items scan, the subject check is guarded by a null test. Filtering by item class beforehand would also work, but the soft cast is shorter and handles any item type Outlook may return.

The default-printer restore sits inside the per-mail `for` loop. After the first mail, `SetAsDefaultPrinter(m_sSystemDefaultPrinter)` runs, so later mails probably go to the system default instead of the printer the user picked. The switch to the chosen printer probably happens once before the loop, and I still need to confirm that. The restore belongs once after the loop, still inside its own try/catch so a failure there stays quiet.

When choosing a print method, the code uses `GetExtension(...).Substring(1)`. For a file with no extension, `GetExtension` returns an empty string, and `Substring(1)` throws. `TrimStart('.')` gives an empty string instead, so the file falls through the switch like any other unknown type rather than killing the run.

`DeleteDir` deletes each file directly, so a file that a viewer or print program still holds open throws out of `DeleteDir` and out of the mail's processing. Wrapping each `File.Delete` in its own try/catch leaves that file behind and lets cleanup continue. The subdirectory delete is non-recursive, so a zip that extracts to more than one level of folders leaves its deeper levels behind silently. Passing `true` removes the whole subtree. Leftovers from locked files are acceptable, since the next run's `Directory.Exists` check probably tries again.

A test should select a contact ahead of a mail, put a contact into Deleted Items, and run "Print eMails Only". It should check that exactly one page prints, and that afterwards Deleted Items holds only the contact, which shows the marker was found and removed. A multi-mail selection checking the printer used for each mail would pin down the restore move, and I should check whether the test harness can observe that. The shortcut-dialog work going in alongside is separate and needs nothing from this file.